The method that builds the image-preview lookup key keeps the trimmer-type suffix in a local variable named `tt`. Its comments have to explain what that cryptic name holds, and the final key concatenation is hard to read at a glance. The variable should get a descriptive name so the key-building logic is self-explanatory. The generated keys, and therefore which preview image is found, must stay exactly the same.

Right now the method sets a local string `tt` to empty. It fills it only when `items` is not null and `studType` is `StudType.TrimmerStud`. In that case it picks the item marked `IsSelectedInUI`, or else the first item, and takes that item's `TrimmerData.TrimmerType.ToString()`. The value is then joined onto the end of the key after the last underscore. The name `tt` says nothing about this. A reader has to trace its assignment to learn that it is the trimmer type. The comment about an empty collection also refers to `tt` by that opaque name. This is only a naming problem, not a behaviour problem.

I'll rename the local to `trimmerType`, because that matches the property it is read from. I'll update its three uses: the declaration, the assignment inside the `selectedItem != null` guard, and the key concatenation. The comment that names the variable also has to change, or it will point at something that no longer exists. I'm keeping the concatenation itself as it is, including the tight `"_"+` spacing. Rewriting it with interpolation or `string.Join` would be a separate change and could shift the empty-suffix behaviour that the table entries rely on. Because the variable is local, no other code should need to change. A test should confirm the key output is unchanged for the documented examples: "Wood_TrimmerStud_Window_F_BottomFrameToTopFrame" for a trimmer stud, and "Wood_BottomStud__T_" for a non-trimmer stud with an empty view tag and the trailing underscore.